The Albums file views crash in two situations. One is opening the context menu or clicking Paste when the clipboard gives back no data object. The other is renaming an item when the selection holds fewer items than the file manager's path list, or when that list is empty. The menus and rename should keep working in these cases without throwing.

Today `Clipboard.GetDataObject()` is used as-is, both in `radMenuPaste_Click` and where the context menu decides whether Paste is available. If it returns null, the `GetDataPresent(DataFormats.FileDrop)` call that follows throws. The simplest fix is to fall back to an empty `DataObject` when the call returns null. That way the existing `FileDrop` check just comes out false, and the current paths still run: skip the paste, or leave Paste off. I prefer this to adding a separate null branch at every call site.

The rename handler indexes `SelectedItems[_FileManager.FilePathList.Count - 1]` only to compare it with null. An indexer on a selection collection probably throws when the index is out of range rather than returning null, so the check itself can crash. An empty path list gives index -1. I am replacing it with a bounds check: `FilePathList.Count > 0` and `SelectedItems.Count >= FilePathList.Count`. The same clipboard pattern appears in the Video and Music views, and the rename pattern in the Video views, and those need the same fix. Tests should cover a null clipboard object, an empty `FilePathList`, and a selection smaller than the list.